The right pass-through branch of the framing-extension logic decides its outcome from the wrong element, and this happens in both the bottom and top cases. The left branch checks whether the in-between element lets the block it has just measured pass. The right branch instead checks with the center block, and its header-edge test reads the in-between element's right side. As a result, the stop distance and the L connection can be decided wrongly. The right branch should evaluate the same block and side as the left branch does.

In the bottom method, the rightPassThrough branch calls inBetween.InBetween.AllowsToPassLeftBottom with CenterCustom. When that check passes, it adds d3 to distanceToStop and resets lengthen to 0d. After that, it checks whether inBetween.InBetween.Right.GetAdditionalOffset(GLOBAL_SETTINGS.StandartHeaderStudType) is zero and, if so, sets connection to TwoElementsConnectionType.L. The top method does the same: it calls AllowsToPassLeftTop with CenterCustom and headerStudType and tests Right.GetAdditionalOffset(headerStudType). The existing comments already say the branch differs from the left branch, which passes the block it just measured. I read that as a description of a mismatch, not as intended behaviour.

The fix is to pass LeftCustom in both pass checks, because that is the block this branch has just measured. The "ako su u nivou ivice headera" offset check should read inBetween.InBetween.Left so it looks at the same side as the block. I am keeping the method names AllowsToPassLeftBottom and AllowsToPassLeftTop and changing only their arguments. Switching to a Right-named variant might look like the obvious alternative, but the block under consideration is the left one, so the Left-named checks are the right fit. Changing only one of the two methods would leave top and bottom framing inconsistent, so both change together. The comments also need rewriting to describe the new behaviour. I should still confirm that LeftCustom is assigned on every path that reaches rightPassThrough, since a null or stale value there would now drive the result.

Tests should build a right-pass-through case where LeftCustom and CenterCustom differ in whether they pass. A test should then assert that distanceToStop includes d3 only when LeftCustom passes. A second test should give Left and Right different additional offsets and check that the L connection follows Left. Both tests should run for the bottom and the top methods.